A connect attempt sometimes ends up treated as not pending. If BeginConnect finishes immediately and runs ConnectCallback on the calling thread, the connection state is still not ConnectionStarted at that moment. The callback and the timeout handler then misjudge the attempt, and connects or recoveries can stall or fail. Pending attempts need to be recognised reliably.

Right now the code creates the TcpClient and calls BeginConnect with ConnectCallback. Only after that call returns does it set ConnectionState to ConnectionStarted and start connectionTimer. The existing comment assumes the callback always runs later, but BeginConnect can complete synchronously and invoke ConnectCallback on this thread before it returns. In that case the callback sees the old state and can't tell that it belongs to a pending attempt. Then this code sets ConnectionStarted and starts the timer anyway, on a connection that has already been handled.

I'll set ConnectionStarted and start connectionTimer first, then call BeginConnect, and rewrite the comment to match. If BeginConnect throws, the existing catch branch has to undo the state and timer. That still needs a check, because it probably assumed the state was never set. The end-to-end tests for failed connects and weak-connection recovery get longer RunUntil limits, and they should show that a fast connect, and a failed one, both reach the expected state.